One-shot sound effects in a level always fade by a fixed rule: full volume on the camera's x, silent 50 units away. That ignores the level part's own sound distance settings. When a level part turns its distance on, one-shots should follow that part's curve and max distance. Otherwise they should play at full volume.

Today `soundEffectVolume` only looks at the x distance between the sound and `level.levelCamera`. It clamps 1 minus that distance over 50, and falls back to 1 when there is no camera. The continuous loops already use `ContinuousSoundInfo.calculateVolume` with a curve and a max distance. The level part has `useSoundEffectPlayerDistance`, `soundDistanceCurve` and `soundMaxDistance`, but one-shots never read them, so a designer has no say over how one-shots fade. I'll route the method through `calculateVolume` with the part's curve and max distance. It applies only when `level.levelPart` exists and the flag is on; otherwise it returns 1. I'm reusing the loop helper rather than tuning the hand-written formula, so one-shots and loops fade the same way. That helper probably measures from the camera itself; I should confirm it copes with a missing camera now that the camera check is gone. The test should check two things. First, volume is 1 with the flag off. Second, with the flag on and the loop's curve, the car 7 units from the camera gives about 0.86, matching the loop.